The code-behind pages for problems, known errors and their associations create the EasyAccess.biz COM component through the page's Server object. That ties object creation to a live ASP.NET page context, and the pages use a different idiom than a plain VB.NET class would. We want these pages to create the business object the standard VB way, with the same behaviour everywhere it is instantiated.

In ProblemAssociations the business object is created four times with Server.CreateObject("EasyAccess.biz"): once when the EAModule lists are empty and need filling, once when Status is empty, once when a record-lock association ID is in session on first load, and once to check search criteria. Each result is late-bound and goes straight into EAGet, getStatusList or CheckCriteria. Server.CreateObject goes through the HttpServerUtility of the current request. The runtime CreateObject function only needs the ProgID, so it also works in code that has no page context. The sibling pages for Problem, KnownError, KnownErrorSearch and KnownErrorAssociations use the same pattern, so I'm changing every creation site in one pass and keeping the idiom consistent. I'm not switching to a typed interop reference. That would change the late-bound call style and the lowercase eaget usages elsewhere.

Behaviour should stay identical. The same ProgID is created, and the same arguments go to the same methods. The session-derived login parameters and the CLng conversion of the lock ID stay untouched. One thing to check is that CreateObject resolves to Microsoft.VisualBasic.Interaction in these classes and isn't shadowed by some member. A smoke test should load each dropdown and open a locked association to confirm it populates as before.